A unit given a task that needs a particular kind of tool, such as breaking a locked door that needs an axe, goes ahead with it even when it holds no such tool. A firefighter with empty hands can still break the door. A task whose required tool is missing should end without beginning, so the door stays whole and the unit moves on.

Right now BeginNextTask in CommandSystem pulls the next task, stores it in _tasks for the unit, and calls task.Begin() with no checks. The loop carries on to the following task only when a task is already finished once it begins. Tasks expose a RequiredToolType, but nothing here looks at it, so BreakDoorTask runs for a firefighter holding no axe. I want the gate here in the command system rather than inside each task's Begin. That way every task that declares a RequiredToolType gets the same rule. When the tool is missing I call task.EndTask() and skip Begin. Because the task is then finished, the existing do-while moves straight on to the next task, or completes the command if none are left.

A null RequiredToolType means no tool is needed. A unit that is not a StaffMediator, or whose CurrentTool is null, does not hold the tool. Otherwise the check compares CurrentTool.Model.ToolCategory with the required category. The doc comment needs to describe the new skip case. The firefighter test should give a BreakDoorTask with no axe in hand and then check three things: GetCurrentTask is null, the door's Health stays at 100, and the axe's use count does not go up.